A world chat message that starts with '@' but has no full-width colon, such as "@hello", is treated as a private message and never reaches the world channel. The chat window shows it as a world message, so it should be sent to the world like one.

SendToWorld in SydaVelTalking sends a message down the private path whenever its first character is '@'. That path then looks for a colon to split the target name from the text. When there is no full-width colon '：', the message names no one, so it probably never gets delivered anywhere. TalkUIControl, meanwhile, shows such text as a world message, and the two disagree. The fix is to take the private branch only when the string starts with '@' and also contains '：', so that everything else falls through to the world send. I am keeping the colon as the marker for a private message rather than adding a second rule about which messages count as private. That keeps SendToWorld consistent with what the UI already shows. Messages that have both '@' and '：' keep their current private handling.

For the test I use an existing helper, OpenChat, to open the chat. I type "@hello" into m_inputChat and call OnSend. The chat service's reply is only logged by ChatFucktion.onSendMessage, so the test swaps Console.Out for a StringWriter. It then steps the game until the log contains "已发送消息:@hello". The original console writer is restored in a finally block so a failure does not leak into other tests.